On the PurchaseOrder editor, ticking or clearing the tick box of the Scheduled Delivery date picker goes unnoticed under Mono. The date itself changes between empty and set, but our DatePicker control raises no ValueChanged, so the editor never learns of the edit: it does not mark the order as changed, and the new date can be lost. Ticking or clearing the box should count as a change, just as picking a date does.

Today the wrapper control relays the inner Picker's ValueChanged to its own ValueChanged event, unless _isSetting is true or events are suppressed. Under Mono, the System.Windows.Forms.DateTimePicker raises no ValueChanged when only the Checked state flips. So the wrapper's Value moves between Nothing and a date with no event at all. The cause is the lack of a source event, not our relay logic.

I can't subscribe to something like a CheckedChanged, because the picker has no such event. Instead I'll keep a _wasChecked field holding the last Checked state we knew of, and compare it after user input: on MouseUp for a click on the box, and on KeyUp for the space key. If Picker.Checked differs and we are not in the middle of a programmatic set, I route through Picker_ValueChanged. That keeps the suppression check in one place. Picker_ValueChanged also refreshes _wasChecked. On .NET, where a real ValueChanged does fire on toggling, the later MouseUp/KeyUp then sees no difference and does not raise a second event. The Value setter must update _wasChecked in its Finally block, after it sets Picker.Checked. Otherwise a programmatic toggle would later be taken for a user one. Mouse-ups and key-ups that don't touch the box still trigger a check, but they return early because nothing differs.

The test should show the control and set Value to Nothing. It then simulates a left click on the box area by invoking OnMouseDown and OnMouseUp on the inner picker. It should assert that Value now has a value and that ValueChanged fired exactly once, which pins down both the Mono case and the no-double-raise case.